Some local variables in the arena battle code have names that say the wrong thing. In ArchBattleGame the Selene-style attack bonus is held in a variable called as if it were projectile stats. The per-frame input code calls its flags "network is remote" and "quick match human is attacker", but they actually mean "this side is AI-driven in a versus-computer match" and "the human controls the attacker". This misleads anyone reading or changing the control logic, for example by suggesting that networking is involved. The names should match what the values mean. Behaviour must stay exactly the same.

In ArchBattleGame there are two spots I want to clean up. The first is the attack-buff block. It takes the arena attacker's Attack from UnitRules, floors it at 1 with Mathf.Max, and multiplies attackerConfig.Damage by (attack + 1) / attack. The nearby comments already explain this: Attack 4 gives 1.25, and Attack 0 gives 2. The local holding that value is named attackerProjectileStats. It is a single float, the floored Attack stat, and it has nothing to do with projectiles. I'm renaming it attackerAttack so it matches the comments.

The second spot is the per-frame input block. attackerNetworkIsRemote and defenderNetworkIsRemote are both computed as versusComputer && unit.Owner != Player.P1. The comment directly above says such a unit is AI-driven, and the else-branch calls UpdateArenaAi. Nothing in that expression involves a network. quickMatchHumanIsAttacker just copies HumanControlsAttacker. The "quickMatch" prefix suggests a mode restriction that the expression does not contain. It only decides which side the touchscreen input (movement, dash, fire) is routed to. I'll use attackerIsAi, defenderIsAi and humanIsAttacker.

I'm renaming rather than restructuring. I could inline HumanControlsAttacker at each use, or pull the keyboard and touch handling into a helper shared by both sides. Either would widen the change into control flow that has Nyx-freeze, Lyra-gate and retreat conditions mixed in, plus an early exit when the player presses R. The aim is for readers to understand the code better, not for it to behave differently. So every expression, comparison and branch stays as it is and only the identifiers change. Keeping humanIsAttacker as a local also keeps the property from being read repeatedly in the middle of the frame, same as today.

The edge cases are about the conditions keeping their exact polarity. The attacker's touch input is gated on humanIsAttacker, and the defender's on !humanIsAttacker. Touch movement and touch fire also require Touchscreen.current != null, but touch dash only checks humanIsAttacker and arenaTouch.DashPressed. That asymmetry exists today and I'm keeping it exactly as it is, because this change is not the place to alter input behaviour. The Mathf.Max(1f, ...) floor has to stay on the renamed variable so the division for zero Attack stays finite. All of these are local names with no uses outside their blocks, so nothing else in this file depends on them.

The same naming problem runs through related arena files, and I'm fixing those in the same pass. In the AI routine, lane and shot become moveSpeedFactor and fireRate. In the shooting code, wasVarek, seraphInkShot, jarekScalpel and darianUpperBarrel become varekShot, lyraSurpriseShot, jarekShot and dariusUpperBarrel. In the damage code, absentSeleneMultiplier, type, target and terrain become seleneAttackMultiplier, defenceBuffFactor, tacticalDefenceFactor and damageMultiplier. In the Cassian net drawing, id and p in the point function become across and along, the loop's id becomes fraction, and h becomes glow. Each rename follows the same rule: the expression stays and only the name changes. I need to make sure every use inside each method is updated, and that no new name shadows a field of the partial class, such as dariusUpperBarrel next to attackerDariusUpperBarrel.

For tests, the thing to pin down is that nothing changes. Damage for a buffed attacker should still be base × (Attack + 1) / max(1, Attack), with 4 giving ×1.25 and 0 giving ×2. In versus-computer mode, a P2-owned attacker or defender should still be driven by UpdateArenaAi rather than the keyboard. In hot-seat mode, both sides should still read the keyboard. Touch input should still go only to the side that HumanControlsAttacker selects.